Several game screens still carry leftover code that does nothing. The AI update loops copy each bot out of aiPlayers and then write the same reference back. HandlePlayerInput keeps an alias for the player index. Some screens read keyboard state that is never used, and InputState still polls keyboards every frame even though the game is pad-only. This noise makes the screens harder to read and to trust. I want it gone, with behaviour left exactly as it is.

In this screen, the score-building loop and the AI update loop each start by reading aiPlayers[i] into a local dude. Every later access goes through aiPlayers[i] directly. At the end the update loop does aiPlayers[i] = dude, and its own comment admits this puts back the same entry. Reads of aiPlayers[i] inside the loop therefore always see that element, so dropping both the local and the write-back changes nothing. That holds only because the elements are reference types, or at least are never replaced in the slot during the loop. It is worth checking that no code between the read and the write reassigns aiPlayers[i] to a new object, because then the write-back would have undone that. In HandlePlayerInput, gamepadPlayerIndex is a pure alias of playerIndex, so the pad-state lookup and the GamePadWasConnected lookup can index with playerIndex directly.

The same leftovers appear in the sibling screens, so I clean those too. That covers the unused bot locals and the forward and velocity zero vectors, the keyboardState reads, and the unused t_IsActive, viewport and fullScreen locals in the title screen. Once no screen reads CurrentKeyboardStates, InputState can stop polling Keyboard.GetState and drop that array. Its doc comment should then say it reads pads only. Before dropping the array I still need a project-wide search for other readers of CurrentKeyboardStates. A check should confirm that AI bots still take the pedestals after the human players, and that unplugging a connected pad still pauses the game.